In BattleShareData, the loops that build the short battle codes for the left and right fighter lists each put the per-fighter string into a local called `temp`. That name says nothing about what the value is. We want a name that says it is one fighter's contribution to the code, so the hashing logic reads clearly. The generated codes must not change at all.

Today each loop, over the left start fighters and then over `startInfo.GetRightStartFighters()`, joins several values into a local named `temp` and appends it to `code`. The values are the actor's ID, its Life, and Attack, Defense, MagicAttack and MagicDefense, each passed through `LogicBattle.SafeToInt(..., 0.1f)`. After the loop, `code` goes through `MD5Util.Encode` and `Substring(0, 5)`. The comment warns that any other conversion gives a different string and a different code. So the only thing I want to touch is the local's name. I am renaming it to `fighterCode` in both loops and leaving the expression itself alone. Pulling the repeated expression into a helper is tempting, since both loops build it the same way. But that is a larger change to logic that feeds a shared hash, and it isn't needed to make the code readable.

The local is scoped to each `foreach` body, so reusing the name in both loops is fine. I should still check that the enclosing method has no other `fighterCode` in a scope that overlaps. Nothing else refers to the local, so no other code needs to change. A test should pin the output. For a fixed set of left and right fighters, the generated five-character codes should come out the same before and after the rename.